The preset dialog has several robustness problems. Selecting a node that is not a preset parser crashes on a null reference. Cancelling the folder browser still scans the previous path for CSV files. The preset-file reader fails on "<<NODE" marker lines. It also reads Base64 blocks until a line ends in '=', so an unpadded block swallows the following lines. Each of these should be handled cleanly so that loading and selecting presets works reliably.

When a node is selected while the dialog is subscribed, the handler casts it to IPresetParser with `as` and sets SpeakerTuningProtectionEnabled unconditionally. Any node that does not implement the interface makes pp null and throws. I only want to turn protection off where it applies, so I guard with a null check. The `as` cast already expresses that the node may not be a parser, so a hard cast is not the right fix. The folder browse ignores the ShowDialog result and goes straight to Directory.GetFiles on fbd.SelectedPath. I return early unless the result is DialogResult.OK.

In the file parser, lines beginning with "<<NODE" fall through to the '@' handling. IndexOf('@') on them probably returns -1, and the substring arithmetic then misbehaves, so I skip them explicitly. The bigger issue is the Base64 loop. It stops when the last character is '=', but Base64 whose data length is a multiple of three has no padding, so the loop runs into unrelated lines. It would also throw on an empty line. The header already gives a length, so I terminate on that instead. I accumulate line lengths and count "\r\n" between lines, which the `total > 0` check adds only before each line after the first. I stop once total reaches length.

Tests should cover a block with no padding, a block that spans several lines (so the separator counting lines up), a file containing "<<NODE" lines, a non-parser node selection, and cancelling the browser.